In the example content, the Gauntlet's second floor and the first dungeon do not fit with the server-side tables that now cover the modes. The added floor has no gem price for a bought key, so it reads as free. The first dungeon is not among the config resources, so when a patched sequence is resolved by config name, that dungeon cannot be found. Both should line up with the server.

Right now the first dungeon, "first_dungeon", gets its config id from SetConfigId, but it never goes into the resources list. The second dungeon elsewhere is now added to ConfigResourceManager's resources, and the sequence names its dungeons by config. So a patched sequence probably resolves its dungeons through that list, and it would miss this one. I'll add the dungeon to resources right after its id is set, which keeps it next to the setup code. Registering it later from a separate place would be easy to lose track of.

The second Gauntlet floor, "GAUNTLET_FLOOR_2", copies sceneName and failureReward from the first floor but leaves gemCost unset. The server table for catacombs_buy_attempt builds a price for each floor index from gemCost, so floor 2 would probably carry the default value. Copying first.gemCost keeps both floors at the same price, which is set to 10 elsewhere. A test should check that catacombs_buy_attempt has the same value for floors 0 and 1. It should also check that a sequence rebuilt from config still finds first_dungeon.